The string helper that checks whether a text is empty is exposed under the opaque name `eap`. Every caller, from path and frame registration to the meter text and the startup title, has to guess what it does. Give it a name that says what it checks, so that call sites read clearly and keep the same behaviour.

In this file, two registration routines first take a path and call `Stringutils.eap(path.value, GlobalContext)`. The first also checks for a frame equal to `Constants2.NullObject`. If the check holds, they return `VisuResultCodes.InvalidArgument` before touching the list. Nothing about `eap` tells a reader that it is an empty-text test. The only clue is the comment above the first call ("An empty path ... is rejected"). I want to rename the member to `IsTextEmpty` and not wrap it in a new helper. A wrapper would leave two names for the same check. A rename changes no logic, so the non-short-circuit `|` with the null-frame test and the early return stay exactly as they are.

The rename has to cover every caller of `Stringutils` across the project: the meter draw paths, frame unregistration, settings title loading, level parsing, the dynamic-text prefix fallback, and the element lists. Comments that mention `eap` also need updating. Any remaining reference will fail to compile, so a full build confirms the sweep. Behaviour tests should pin that an empty path still yields `InvalidArgument`, and that a non-empty path still reaches the list.